In GameController's vehicle-pair collision handling, the constant used to decide whether a car is offset sideways is called VEHICLE_COLLISION_TIMEOUT. That name is wrong: the value is compared against the absolute normXOffset of each vehicle and has nothing to do with timing. Readers will confuse it with the timeSinceLastCollision and lastCollisionTime logic nearby. The constant needs a name that says what it actually is. While here, tidy two odd expressions in the same method that hide intent. Collision behaviour must not change.

The pair check in GameController compares Mathf.Abs(normXOffset) for each vehicle against a public constant named VEHICLE_COLLISION_TIMEOUT, which is 0f. It is used twice. First, in the early-out, where the pair is skipped if both vehicles are offset sideways. Second, in picking offsetVehicle, which is the first vehicle whose offset magnitude exceeds it, or null. Nothing in this method uses it as a duration. The name probably comes from an earlier idea that was repurposed. Right next to it, the code reads timeSinceLastCollision and writes lastCollisionTime, so a "timeout" constant reads as if it belongs to that timing logic. That is misleading.

I'll rename it to X_OFFSET_THRESHOLD and keep its value at 0f. The name states what it is: the offset magnitude above which a car counts as off to the side. I could instead inline 0f, or compare against zero directly. A named threshold keeps the tuning point in one place and documents the intent, so renaming is better. The rename keeps the same public const and the same value, so every comparison keeps its strict greater-than against 0f. A vehicle with normXOffset exactly 0 still counts as centred, and behaviour is identical. Because the constant is public, it could be referenced from other scripts. The other code files don't change with this, so I should still search the project for VEHICLE_COLLISION_TIMEOUT before relying on that.

Two expressions in the same method are also odd. One is the parentheses around rearVehicle in the AI swerve condition. The other is the multiplier in rearVehicle.Move(-0.198f * (offsetVehicle ? 1 : 1)). Both branches of that ternary yield 1, so the call always moves by -0.198f. It looks as if it was meant to vary with offset but never did. Writing Move(-0.198f) says exactly what happens today and removes the suggestion of a difference that doesn't exist. Dropping the redundant parentheses is purely cosmetic. Neither edit changes evaluation order or results.

A test should pin down that behaviour is unchanged. Two vehicles on the same track, both with nonzero normXOffset, are skipped. One offset and one centred gives offsetVehicle as the offset one. For a rear-end contact, the rear car ends up 0.198 behind the front, with speed capped at frontVehicle.speed_banded - 0.2f, whether or not either car is offset. A vehicle with normXOffset of exactly 0 should be treated as not offset.